The public field on PlayerFilterChannel that holds the channel filter looks like "Channels", but its first letter is a Cyrillic "С" rather than a Latin "C". Anyone who types the name by hand gets a compile error, and searching for it fails. The field should be reachable as Channels with an ordinary Latin C, without changing how the event serializes.

The channel list on PlayerFilterChannel is named Сhannels, and that first character is Cyrillic even though it renders like a Latin C. The constructor assigns it, SerializeInternal writes its Count followed by each Guid, and DeserializeInternal reads a count, creates a new list, and fills it with that many Guids. Because only the count, the Guids and whatever the base class reads go into the stream, never the field's name, renaming the field does not change the wire format. Previously serialized data should still read back the same way. I also fix the comments that mention the field so they match the new spelling.

A rename that leaves a forwarding alias would keep the confusing name alive, so I rename the field itself and update every caller. PlayerFilterChannelExecute in the channels dialog view model reads eventData.Сhannels, and the player test asserts on ((PlayerFilterChannel)received).Сhannels. Both need the Latin spelling. I still need to search the whole solution for the Cyrillic form, including any reflection, binding paths, or string-based lookups, since the compiler will not flag those. The existing round-trip test already pins down the behaviour: a list of Guids that is sent must come back equal through Channels.